The parameter of `ObjBase.CopyTo` is named `dist`, which reads like "distance" rather than "destination". That is confusing in the doc comment and in IntelliSense. Callers and readers should see a clear name that states it is the copy target, with behavior left exactly as it is.

`CopyTo` takes the target object as `dist`. When it is null, the method returns a clone of this object. Otherwise it walks the target's `Columns`, and for each column whose name also exists here and is marked `IsModified`, it overwrites the target's value. Then it returns the target. The name `dist` is probably a misspelling of "dest". It shows up in the `<param>` doc tag, the signature, and every use in the body. I'm renaming it to `dest` in all of those places. That is clearer than a full word like `destination` and keeps the lines short.

This is a pure rename, so the null-clone path, the case-sensitive name matching and the return value all stay the same. One thing to check is that C# callers using the named argument `dist:` would stop compiling. I still need to search the project for that, and for any overrides or similar methods that share the misspelling. Existing tests of copy behavior should pass unchanged. No new test is needed beyond confirming that the build succeeds.